The student control no longer compiles against the updated foundation library. Logging has moved from a `Tutor.Foundation.Util.Logger` namespace to a static `Logger` class. The `WindowMessage` enum now uses Win32-style names. The device-change handling needs to keep working with the new API so the student app builds again.

This control hooks the window procedure. It casts `msg` to `WindowMessage` and switches on it. On `DeviceChange` the device checker re-reads devices on the engine loop, and the tab index is copied back on the UI thread. It also imports `Tutor.Foundation.Util.Logger` as a namespace. The foundation side now exposes `Logger` as a class and names enum members after their Win32 constants, such as `WM_DEVICECHANGE` and `WM_SYSCOMMAND`. The old namespace import and the `DeviceChange` member therefore no longer resolve.

I'm switching to `using static Tutor.Foundation.Util.Logger`, which keeps the unqualified logging calls in this file compiling, and renaming the case label to `WM_DEVICECHANGE`. The same edits are needed in the main window (`WM_SYSCOMMAND`) and in every file that logs. Other renamed enums, such as `CommandType`, `UpdateState` and `StudentSessionType`, are handled where they are used. The switch logic stays as it is. A test or manual check should confirm that plugging in a device still refreshes the device checker and keeps the selected tab.